Switching to the department or company leave view doesn't reliably refresh its data. After the underlying data changes, showing either panel still displays the old leave information until something else forces a reload. Each panel should reload its own data whenever it becomes visible and is out of date.

Right now ctlLeaveCompany_VisibleChanged checks m_fCompanyDirty, but it tests this.ctlLeaveDepartment.Visible instead of the company control's own visibility, so the company refresh depends on the wrong panel. Worse, in InitializeComponent neither ctlLeaveDepartment nor ctlLeaveCompany has its VisibleChanged event wired up. So these handlers probably never run at all, and the dirty flags are never acted on when a panel is shown. ctlLeaveDepartment_VisibleChanged presumably exists alongside the company handler, but it still needs a look to confirm it checks its own flag and control.

The fix is to make the company handler test ctlLeaveCompany.Visible and subscribe both handlers in InitializeComponent, next to each control's other property assignments. I'd rather not refresh eagerly whenever the data is marked dirty, because that does work for hidden panels. Refreshing only on becoming visible keeps that lazy-refresh design.

VisibleChanged also fires when a control is hidden. That is why the Visible check matters: it stops a refresh on hide. A test should mark the company data dirty, show ctlLeaveCompany while ctlLeaveDepartment is hidden, and expect RefreshCompany to be called once. Hiding the panel should not trigger a refresh.